The team dungeon test in this file opens TeamFubenPanel directly, so it skips how a player actually reaches it and never fights. Team dungeon coverage should follow the real route instead: into the panel from the city, the listed stages, the no-tries-left state, and an actual fight on to the result. The narrow panel-only test should go.

TeamDungeon_ListsTheConfiguredDungeonAndShowsNoTriesLeftInRed sets up an actor named 组队者, sets the level to 30 and shows TeamFubenPanel straight through booted.Show. It checks that stReqTMCountLeft_CS goes out, that btnGrid has two children (miss_team.xml stages 70001 and 70002) and that bg13001 is active. It then sends left_count 0 and waits for the label to read "[FF0000]0[-]/5". That pins the panel's layout but not how a player gets there, and it never enters a fight.

The flow test in the other file is getting a city-driven team dungeon test. It opens from the calendar (activity 116), covers the miss_team stages and the red no-tries state with the code's refusal, and fights stage 70002 with tries left. The win should send stReqAddTMCount_CS before 6204 and then show the 6205 result. Because that test covers everything this one asserts, I'm deleting this test so the two don't drift apart. The CriminalHunt test next to it stays as it is. I still need to check that no helper in this file was used only by the deleted test.